A mandatory field left empty passes the validation check whenever its column has a default value, so the check reports fewer errors than the screens show. The check should report "Value missing" for every empty mandatory value, defaults or not, so that validation and the red marking on screen agree.

Right now checkColumns only reports "Value missing" when the column is Mandatory and its DefaultValue is empty. The doc comment justifies this by saying the writers store the default in place of an empty value. That makes a mandatory column with a default effectively optional during validation, while the screens still paint it red. The fix is to drop the DefaultValue condition so Mandatory alone decides, and to reword the comment to say only that a non-mandatory empty value passes. Non-empty values still go through Validation.IsInRange as before.

Tests that leaned on the exemption need adjusting. The impediment test set ImpedimentPercentage as mandatory with a default of "0" and expected a null value to pass. I'll make that column non-mandatory and drop the null case. Other tests probably relied on defaults being filled in, such as the PlantBi round trip that expected Height "0", so they should set real values. Whether writers still substitute defaults needs a look.